The login script aliases `System.Text.Encoding` under the name `Text`, which clashes with the familiar UnityEngine.UI `Text` type and makes `Text.UTF8` confusing to read. The encoding should be referred to by its usual name so the file reads clearly and avoids ambiguity with UI text.

At the top of the file, `Text` is an alias for `System.Text.Encoding`, and `LoginPOST` uses it as `Text.UTF8.GetBytes(bodyJsonString)` to build the raw body for the `UnityWebRequest`. The alias works, but `Text` is the name most Unity readers expect to mean a UI label. It also blocks any later use of a real `Text` type in this file, because the alias would shadow it or collide with it. I'd rather import the `System.Text` namespace normally and write `Encoding.UTF8`. That reads as what it is and frees the `Text` name.

Other options would be a clearer alias or a fully qualified `System.Text.Encoding.UTF8`. A plain namespace import is the simplest and most idiomatic. I still need to check whether anything else in this file uses the `Text` alias, since each such use must become `Encoding`. I also need to check that importing `System.Text` doesn't bring in a type whose name clashes with another imported namespace. Behaviour stays the same: the request body is still UTF-8 bytes of the JSON string. A test only needs the login POST to send the same body as before.